When moving pigs between pens, the form accepts a target that should not be valid. If I show pen 102 as the target and then type 103 without pressing show again, a move still runs against the previously shown pen. A negative weight is also accepted, and the source pen can be picked as its own target. The move should only go ahead once the typed target pen has actually been shown. The source pen must never count as a target, and negative weights should be rejected here and when pigs are removed.

Right now `targetPen` is filled when the target data is shown. That path calls `PenHolder.Instance.GetPen` with the pen number and chosen node, and it accepts any pen whose `SectionId` and `Id` are above zero. Nothing clears `targetPen` when the user edits `textBoxPenTarget`. The move button keeps working against whatever pen was shown last, even though the text box now names a different one. Taking the source pen as the target also counts as found, because that check never compares it with `resourcePen`. In the move click handler, the weight check only caps `movingWeight` at 999.9 and has no lower bound.

The cleanest fix is in `textBoxPenTarget_TextChanged`. There I reset `targetPen` to an empty `Model.Pen` and disable `buttonMovePigs`. The empty pen has no valid Id, so the existing Id check in `ButtonMovePigs_Click` already blocks a move even if the button were somehow clicked. Re-validating the typed number inside the click handler would repeat the node lookup that showing the target already does, so I prefer this. In the show-target branch I add `targetPen != resourcePen`, which sends the source pen into the existing "not found" path. That is a reference comparison, so it probably depends on `GetPen` returning the same instance held for the source. I should confirm that. I tighten the weight check to `movingWeight >= 0`. Zero stays allowed, since the lower bound is inclusive and a zero entry is plausible. The remove-pigs form needs the same `removedPigWeight >= 0` guard.

A test should choose pen 1, show pen 102, retype 103, enter 2 pigs and click move. It then asserts that pens 1–3 still hold 31, 32 and 33 pigs and that `PenLogHolder.Instance.PenLogList` is empty.